On the book search form, the control events are hooked to handlers whose names have nothing to do with what fires them. Text changes in the author, book number and title boxes run methods named after button clicks or focus. A click on the title label goes to a picture-box handler. The Clear button runs something named like a form-load routine, and the fast-search panel's click is named after a mouse-leave. This makes the form hard to follow and easy to break. Each handler should be named for the control and event it serves, and the form should behave exactly as it does now.

The initialisation code wires the three search text boxes, txt_AuthorName, txt_BookNumber and txt_BookTitle, to a shared Click handler called TXT_GotFocus. Their TextChanged events go to three different methods: btn_InfoClik, BTN_Mange and txtSch_Focus. lbl_BookTitle sends Click to PictureBox1_Click and DoubleClick to button3_smth. btn_Clear's Click goes to FS_Load, and PANEL_FastSearch's Click goes to PANEL_KeyboardMouseLeave. Enter and Leave on the text boxes already use sensibly named handlers, TXT_Enter and txt_Out, so I leave those alone.

None of these names say which control or event they belong to. TXT_GotFocus is attached to Click, not to a focus event. The TextChanged handlers are named after buttons or focus, and the label handlers point at a picture box and an unnamed button. These look like leftovers from controls that were renamed or removed. Anyone tracing what happens on a keystroke in a search box has to open each method to find out. The code-behind is getting the same treatment, with loop and filter variables renamed to something readable, so this wiring belongs in that cleanup.

I am going with the designer's usual pattern of control name, underscore, event name: txt_AuthorName_TextChanged, lbl_BookTitle_DoubleClick, btn_Clear_Click, PANEL_FastSearch_Click and so on. The one shared handler becomes TXT_Click, because it really is the Click handler for all three boxes, and splitting it into three identical methods would add nothing. I considered leaving the designer untouched and just adding comments on the odd methods. I rejected that because the wiring is the first place anyone looks, and the names there are the misleading part.

The method bodies must move over unchanged. The designer lines only compile if a method with each new name and the EventHandler signature exists in the code-behind. So every old method gets renamed there in the same step, and I need to search the project for other callers of the old names. FS_Load needs particular care. Its name suggests it may also be the form's Load handler, or be called directly to reset the form. If so, renaming it to btn_Clear_Click would break that other use. In that case I would keep the reset logic where it is and have btn_Clear_Click call it, instead of renaming it outright. I need to check this before touching it. The same check applies to the other old names, in case anything invokes them directly rather than through an event.

On edge cases, TXT_Click is shared, so it must still work through the sender argument and not assume a particular box. Each TextChanged handler probably triggers a search or an enable or disable update. Whatever it does today, typing in each box should have the same effect, in the same order relative to Enter and Leave. The lbl_BookTitle label keeps both a Click and a DoubleClick handler, and their relative behaviour must not change.

For testing, the main thing to confirm is that behaviour is identical. Typing in each of the three boxes should update results and red-highlighted rows as before. Clicking a box, clicking and double-clicking the title label, pressing Clear and clicking the fast-search panel should each do what they did before. The form should also still initialise correctly when it opens. A build confirms the designer and code-behind names match. Opening the form in the designer confirms the event bindings still resolve, and that the designer has not regenerated stray empty handlers.